The settings setter for the digital receiver device throws when the settings array for the current version (v000, v001 or v002) has not been allocated yet, or when the index is past its end. It should not crash. In that case it should return whether anything was set, and leave the stored settings untouched instead of failing with a null reference or index-out-of-range error.

For each version, the setter first runs a switch that may set a field and flip isSetted. Then it does post-processing that indexes straight into the version's settings array. For v000 it marshals dev_rx_dgtl_v000_settings[index] to compute the crc. The comment says this happens even when no case matched. For v001 and v002 it first forces mstr_slv_conf to master on two by_channel entries, then does the checksum step. None of that code checks whether the array exists or whether index fits inside it. A null array or a short array therefore throws on every call, including calls that set nothing. The switch cases probably index the same array too, so that still needs a look.

My plan is to put a single guard right before each post-processing block. If the array is null or Length <= index, the method returns isSetted and skips the forcing and the checksum. The guard goes after the switch, not at the top of the method, so the switch behaves as it does now. For v001 and v002 it has to sit before the master-mode loop, because the loop touches the array first. I am not adding a check on the by_channel length. Tests should cover a null array, an index equal to Length, and a valid index, where the crc and master forcing still update as before.